DeleteFile ignores its throwOnError flag when the file cannot be made writeable first. That failure escapes to the caller as an exception even when the caller asked for no throw. It should be reported and handled through throwOnError, like any other delete failure.

DeleteFile calls FileHelper.SetFileWriteable before File.Delete. The existing comment says SetFileWriteable throws ClientStationException on its own failures. The catch clauses I can see, such as the one for ArgumentException, all route to FileHelper.DeleteFileFailed with throwOnError, but none of them matches ClientStationException. So that exception bypasses the flag entirely. A caller passing false, expecting a quiet false return, can still get an exception.

The fix is another catch for ClientStationException that also calls DeleteFileFailed(filename, throwOnError, e), plus a corrected comment. I'd rather catch that specific type than a bare Exception, which would also swallow unrelated bugs. I should check how DeleteFileFailed behaves when throwOnError is true. It probably wraps or rethrows as a ClientStationException, so callers that catch it still see a similar exception. Tests should cover SetFileWriteable failing with throwOnError false, which should return false without throwing, and with true, which should throw through DeleteFileFailed.